When a cloud environment has an instance whose purpose marks it as the IServer, the environment still reports the local default address as its IServer name. It should report that instance's public IP so that clients connect to the actual cloud server.

Right now, once instances exist, the code finds the first one whose instancePurpose, lowercased, contains ISERVER_PURPOSE_TEXT. It then ignores that result when it sets IServerName and always assigns _DEFAULT_IServerAddress. The match is only used later, inside the iServer != null block. So every environment points at the local address even when a real IServer instance was found. The comment above the assignment even describes this behavior, so the comment needs correcting too.

The fix is to use iServer.instancePublicIP when a match exists and keep the default when none does. I'm doing this with a conditional at the existing assignment rather than moving the assignment into the iServer != null block, because that keeps the fallback explicit in one place. One edge case is that a matched instance might have an empty or null instancePublicIP. That would now flow through as-is, so it probably needs a look. A test should cover three cases: a matching purpose (any casing) yields its public IP, no match yields the default, and with several matches the first one wins.